In the nullable date picker, setting CustomFormat while Format is already Custom does nothing until something else refreshes the display. Changing Format while the null text is showing replaces that text with a date. Both settings should behave predictably, and the null text should stay visible.

Right now the CustomFormat setter only stores _customFormat and never calls SetFormat. So when Format is already Custom, a new pattern is stored but not applied to the displayed value until some later call to SetFormat. The Format setter has the opposite problem. It always calls SetFormat, and while _isNull is true that probably swaps the null-text display for a real date format. That would make the control look as if it held a value. I am inferring this from how the null text is shown, so I still want to check what SetFormat actually does with the base properties.

My plan is to guard both setters with !_isNull. CustomFormat should also only re-apply when _format is Custom, because otherwise the pattern doesn't matter yet. While the control is null, the stored values just wait. I still need to confirm that the path that sets a date again calls SetFormat, so a deferred format isn't lost. OnFormatChanged should still fire every time. Tests should cover: changing CustomFormat under Custom updates the display; changing CustomFormat under another format doesn't; Format and CustomFormat changes while null keep the null text; and setting a value afterwards uses the latest format.